The `Reflect` method on `Dangerous` takes a parameter called `obj`, which says nothing about what is passed in. The doc comment speaks of "the reflector". The parameter name should match that wording, so that the method's purpose is clear without reading its body. Behaviour must stay exactly the same.

At present `Reflect(UnityEngine.GameObject obj)` looks up the `Dangerous` component on `obj` more than once. If that component exists and has an `Owner`, it copies the `Owner` onto this instance. It then sets `OwnedByPlayer` when the owner's tag is "Player". The summary already calls the argument "the reflector", but the code calls it `obj`. Readers have to connect the two themselves. Renaming the parameter to `reflector` makes the signature say what the comment says.

I am only renaming. I am not caching the component in a local, even though the repeated `GetComponent(typeof(Dangerous))` calls invite it. Keeping this purely cosmetic means the logic and control flow stay exactly as they are. C# callers that pass the argument by position need no changes. Overrides of this virtual method may keep their own parameter names, although updating them would probably be worth a look for consistency. No new test is needed. Any existing checks of owner transfer and `OwnedByPlayer` should pass unchanged.